The COM wrapper classes, starting with FutureIndexiClass and the option classes, implement _IDibEvents_Event but do not expose its Received event on the class itself. Callers need to subscribe to Received directly on these class instances to get data notifications from the COM server.

FutureIndexiClass says it implements IDib, FutureIndexi and _IDibEvents_Event, and it is marked ComImport with a source interface of _IDibEvents. Its members are extern InternalCall stubs that the runtime forwards to the COM object. The Received event is the piece missing from that pattern. So the class probably does not fully meet the _IDibEvents_Event contract, or at least code holding the class type cannot attach a Received handler.

I will declare Received as a public virtual extern event with the _IDibEvents_ReceivedEventHandler type. Its accessors get MethodImpl InternalCall the same way the other members are stubbed, plus the Runtime code type, so the runtime wires add and remove through the COM connection point. A field-like event with a managed body would not fit a ComImport class. The same declaration goes into every sibling class that lists _IDibEvents_Event: the Option*, Soption* and PgAtime8112 classes. A test should subscribe to Received on an instance and check that the handler fires when the server raises the event.